A "less than N" achievement completes on the first matching event, because the count is still below the limit then, even if the player later goes over it. It should be judged only when the level completes, against the final count, the way "exactly N" achievements already are.

Right now `CheckAchievementCompletion` handles `NumReqType.LessThan` by setting `IsCompleted = numCollected < numRequired` on every event. The first `HitPlanet` with `numRequired` 2 leaves the count at 1, which is below the limit, so the achievement is marked complete at once. Since `IsCompleted` never goes back, later events cannot undo it. Only `Exactly` is deferred: `Start` subscribes `HandleExactlyEvent` to "LevelComplete" for that type alone. I'll widen that subscription and the check in `HandleExactlyEvent` to cover every type except `MoreThan`. Then I'll pick the comparison by type and drop the `LessThan` branch into the `Exactly` fall-through. Reusing the existing end-of-level path is simpler than adding separate bookkeeping for each event. The level-index-0 skip then applies to `LessThan` as well.

The test sets rockets to 0 and makes two achievements on "HitPlanet", one with a limit of 2 and one with a limit of 1. It fires one event and checks that the first is not yet complete. After "debug-complete" the first should complete, since 1 < 2, and the second should not, since 1 is not < 1.